The sword enchant/evolution test in ItemTests does more than its name promises. Besides checking that evolving without gems is refused and that enchanting stops at the cap, it fixes the exact gem price of every evolution and the coin price of every enchant. Any change to those balance numbers breaks it. I want it to check only the refusals and that the item reaches its cap.

Right now the test first shows that an evolution with too few gems is refused with "Not enough gems." and leaves the gems, grade and enchant value alone. It then sets Data.Gem to 1000 and loops until isEnchantMax(). Each time round it records the gems spent on each Evolution and asserts that each Enchant costs 50 + 20 * EnchantValueTotal coins. Afterwards it requires the evolution costs to be exactly 5, 10, 15, 20 and the sword to end at total 100 and grade 5. Those are tuning values, and they make the test fragile for reasons that have nothing to do with refusal behaviour. The name EvolutionsNeedMoreGemsEachTime also claims more than I want this test to own.

I'll keep the loop, but shrink it to one assertion per step: whichever action isEvolution calls for, Evolution or Enchant, must succeed. That still drives the sword to its cap, and a failed step fails the test instead of spinning forever. It assumes 1000 gems and the starting coins are enough, which I should confirm. The final check stays: tapping Clk_EnchantWeapon shows "Fully enchanted." and spends no coins. I'll rename the test to describe the two refusals. I still need to check whether rising evolution costs are pinned anywhere else, or whether dropping them here is fine.